Two local variables in the bank loan code have garbled, half-English names: the interest-added loan total and the step an instalment is due. They make the loan and instalment logic harder to read. Give them clear names in the same Turkish snake_case style as the neighbouring fields, without changing any behaviour.

When a loan is taken, the code adds 10% to the slider value and stores the result in a local called fakizlibor. That total is copied into bankaya_borc_miktari, and taksit_miktari is then a tenth of it. In the due-step check, a local called odemedate holds borcu_aldigim_adim plus (10 - taksit_bitmesine_kalan_adim) plus 3, and that value goes to year.instance.Taksit_Tarihi_Kontrol. Neither name explains itself. The first looks like a misspelling of the Turkish word for "interest-bearing debt", and the second mixes Turkish with the English word "date" even though the value is a step count, not a date.

I am renaming them to faizli_borc and odeme_adimi. Those match the snake_case Turkish style of fields like bankaya_borc_miktari and borcu_aldigim_adim, and "adim" says plainly that the value is a step. Both variables are locals used only on the next line, so nothing outside these methods depends on the names. The arithmetic, the assignments and the call stay exactly as they are. A quick check that a 5000 loan still gives 5500 owed in instalments of 550 is enough to confirm nothing changed.